The join tests cover the happy path only, where two files are merged in list order. Nothing pins down what happens when the replace-rule prompts get an empty find text, how a rule is deleted, or what Join does when the list holds no files or a single file. Those guard paths in the form can regress without anyone noticing. I want tests that fix the current behaviour of each of them.

The existing join test drives the form through the shared FormTest harness. It queues answers with Prompts.Answer, clicks buttons, and checks the output. I want the same style for the edge cases. For replace rules, Button7 asks for a find string and then a replacement. If the find answer is empty, no item should land in R and the second prompt probably never appears, so I queue a single answer. With "cat" and "dog" the list should read "cat ----> dog". Selecting that item, answering Yes, and clicking Button1 should empty R again.

For Join through Button6, the empty list and the single-file list should each raise a Notice prompt and write no output. I check Prompts.Captions for Notice, Open, Notice in that order, since AddFiles contributes the Open. I also confirm that the folder still holds only a.txt, so no joined file was created. Checking the caption sequence is stricter than counting prompts, because it also proves the first notice comes before the file dialog.